When writing nested data, child writers are wrapped using the parent mapping's settings instead of the child's own settings. As a result, any per-child writer configuration is ignored and the parent's configuration is applied to every child. Child writers should be extended according to their own mapping settings, so nested mappings behave as configured.

There are two places where a child writer gets wrapped through ExtendWriter. The first is the setup loop that creates writers for children that have a DataWriter but no StoredWriter yet. The second is inside the row writing, where a child writer is obtained from writer.GetChildWriter when child.Settings.StoredWriter is null. In both places the settings argument passed is mappingSettings, which belongs to the parent. But the resulting writer is used with child.Settings: it is stored on child.Settings.StoredWriter, or passed to WriteRows together with child.Settings. So the extension decisions are made from the wrong configuration. It is probably a copy-paste slip from the parent-level call.

The fix is to pass child.Settings at both call sites, so that the extension matches the settings the writer is later used with. Nothing else should need to change, although I still need to check which fields ExtendWriter reads, so I know exactly what behaves differently. A test should set up a parent and a child whose settings differ in something ExtendWriter depends on. It should then confirm that the child's writer is extended according to the child's settings, both for a pre-created stored writer and for one obtained through GetChildWriter.